The agent manager's Windows Forms code has misspelled identifiers. In the main form these are m_starStoptButton, m_advacedButton, notifiyIcon_DoubleClick, m_helpButtom_Click and m_AdvacedButton_Click. The same kind of error appears next to it in the advanced settings dialog and in the remoting manager, where the worker is called "Woker". The typos make the code harder to read and search. They also leak into the control Name strings that tests use to find controls. I want these names spelled correctly and used the same way in every file. The application's behaviour and what users see must stay exactly as they are.

The main form declares its start/stop button as m_starStoptButton and its advanced-settings button as m_advacedButton. Its handlers are named notifiyIcon_DoubleClick, m_helpButtom_Click and m_AdvacedButton_Click. Each of these names is repeated many times: in the field declarations, in InitializeComponent (construction, the designer comment, the Name string, layout, tooltip and Click wiring), in the Controls.Add calls, in the method that updates the UI from the started state, and in the method that applies translated strings. The misspellings are repeated everywhere, so a search for "startStop" or "advanced" misses them.

I plan to rename each identifier at every use, not to add correctly spelled aliases or wrappers. Aliases would leave two names for one control and make the confusion worse. These are private fields and private handlers, so nothing outside the class binds to them at compile time. The rename is a purely mechanical, local edit. For the advanced handler I also change the casing to m_advancedButton_Click so it matches m_helpButton_Click and the field's lower-case m_ prefix. Otherwise only the first handler would follow the convention.

One detail is easy to miss: the Name property strings, such as "m_starStoptButton" and "m_advacedButton". They are not compiler-checked. If I renamed the fields and left those strings alone, the code would build, but any lookup by name through Controls[...] would still find the old spelling. I have to change the strings together with the fields. The Text values, the tooltips, Location, Size and TabIndex, and the order of the Controls.Add calls all stay exactly as they are, so the form looks and behaves the same.

The rename also reaches other files. The advanced settings dialog has m_changeTypeCaption, a label that actually holds the channel type caption, and its own m_helpButtom_Click. The remoting manager has the nested class RemotingWoker and the field m_remotingWoker. It also has getIpAddressesToListern and a loop variable, randomIPInformation, whose name suggests a randomness that does not exist. I want all of these fixed together so the project reads consistently. The help handler in the dialog is private to that form, so renaming it does not clash with the one in the main form. I still need to check the rest of the project, including the .resx resources, for string references to the old names. Any resource keyed by the old control name would probably need the same change.

The tests get at the internals with reflection. One reads the field "m_remotingWoker" through GetField, and others use form.Controls["m_starStoptButton"]. Reflection lookups by string fail only at run time. GetField returns null and the GetValue call on it throws, and Controls[...] returns null, so the next property access fails. Those strings have to be changed to the new names in the same step, or the tests break even though the build passes.

The tests should confirm that nothing changed except the names. Looking up "m_startStopButton" must find the button. Its Text must go from "Start" to the stop text after PerformClick and back again. The state label and the tray icon text must follow it. Reflecting on "m_remotingWorker" must return the worker while the manager is started, so the lease check still runs. The existing state and answer checks should give the same strings as before the rename.